The online test console can make a remote player spawn prefabs, call RPCs and send streams, but it cannot make one take ownership of a view. Tests need this to show a weapon handed over to another device, and that this copy then follows the new owner's stream instead of sending its own.

Today OnlineCommands parses "net" subcommands such as spawn, rpc and stream, each of which delegates to PhotonRemote and reports the result. Nothing lets a remote player claim a view, so a test cannot show a siege weapon passing from local control to Eve's device. The console is probably the only way these tests drive remote players, so the missing piece belongs there, not in a test-only helper.

I'll add an "own ID VIEW" case next to stream that calls PhotonRemote.TransferOwnership with the player id and view id and reports "view N owned by player M". That method probably still needs to be written or checked in PhotonRemote. The help text also needs a line for the new command. A test should run "net own", then the enemy's property RPC and a stream with a rotation. It should assert that the view's ownerId is the enemy, that this side sends no stream for the view after "net clear", and that the yaw ends near 90 degrees.